The stock cost calculation is hard to follow. In the FIFO and LIFO branches, the running total of outgoing quantity already covered by incoming lots is held in a variable called `iade` ("return"). That name clashes with the separate `Iade` collection of sales returns. The leftover quantity of a lot is called `belgeninTutari` ("document amount"), and an unused counter sits in each loop. The SQL helpers nearby name their query strings `x`. I want these readable so the costing logic can be reviewed and trusted. The results for Fifo, Lifo and Orta must not change.

The cost routine splits `Veri` into incoming rows (`gelenler`: GcKodu "G", not sales returns) and a summed outgoing quantity (`gidenler`: GcKodu "C", not purchase returns). It then branches on `HesaplamaSekli`. For "Fifo" it walks incoming rows oldest first, and for "Lifo" newest first. A running total tracks how much of `gidenler` earlier lots have already absorbed. While some outgoing quantity is still unabsorbed, a lot either covers the rest of it or is fully consumed. If it covers the rest, its leftover is weighted into the cost and the total jumps to `gidenler`. If it is fully consumed, its quantity is added to the total. Once nothing is left to absorb, whole lots are weighted in. The result is the weighted sum divided by the counted quantity, or 0 if nothing was listed. "Orta" is a plain weighted average over `gelenler`.

The logic is sound, but the names mislead. The running total is called `iade`, which reads as "returns". The method also declares `Iade` for "Satıştan İade" rows, and the two differ only by case, so a reader easily assumes the total has something to do with returns. I'm renaming it `karsilanan` ("covered") because that is what it holds. `belgeninTutari` suggests a monetary amount, but it is a quantity: the lot's size minus what is still owed. I'm renaming it `kalanMiktar`. The `count` variable in both loops is incremented and never read, so it goes. Each branch also stores its result in a local `maliyet` only to return it on the next line. I'll return the expression directly.

I considered merging the Fifo and Lifo loops into one helper that takes the ordering, since they differ only in `OrderBy` versus `OrderByDescending`. I'm leaving that for later. A pure rename is easy to verify line by line against the current behaviour, while a restructure in the same step would make any difference in results harder to spot. The same reasoning covers the two SQL helpers. The document-number query and the `Sys_EFaturaSeri` query keep their SQL text exactly as it is. Only the local changes from `x` to `sorgu`, and it is passed unchanged to `Sql_Tablo_Getir`.

The edge cases have to come out identical, and I'll check each one. When `kalanMiktar` is exactly 0, the lot still goes down the else path and adds to `karsilanan`, as before. When `gelenler` is empty, both lists stay empty and the routine returns 0. Any value of `HesaplamaSekli` other than the three known ones still falls through to `return 0`. One concern is not mine to change here. If a lot with zero quantity is listed while nothing is left to absorb, the list is non-empty but the divisor can be 0. That behaviour stays as it is and deserves its own look.

Nothing outside this file depends on these locals, so no callers need to change. The neighbouring files are getting the same kind of cleanup: the invoice line discount temporaries and the exchange-rate getter's `Get` local are being given meaningful names. It makes sense to keep the naming style consistent across them.

A test should pin the outputs before and after on fixed data. For FIFO and LIFO, I need a case where outgoing quantity eats exactly one whole lot, which exercises the zero-remainder path. I also need one where it splits a lot partway, and one with no outgoing quantity at all. For Orta, I need a normal case plus an empty incoming set, which should return 0. Sales returns and purchase returns in the input should keep being excluded the same way. For the SQL helpers, I want confirmation that the generated query strings are byte-for-byte the same.